The typed dataset classes in the RAD data layer carry a lot of members nothing uses. Examples are the per-table "New…Row" and "Add…Row" helpers, typed properties for columns no caller reads, and a full set of Is…Null checks for every column. For schemaDatabases, only a few columns are ever read. The unused surface makes these classes noisy to read and maintain, and it hides which columns the application depends on. Trim each typed table and row down to what callers use. Column definitions and runtime behaviour must stay unchanged.

Right now schemaDatabasesDataTable passes its full column list to the base constructor: DatabaseServer, DatabaseName, DatabaseCurrent, Version, Collation, TimesProcessed, SecondsAverage and LastProcessedDate. It then exposes an indexer, NewschemaDatabasesRow, AddschemaDatabasesRow, GetRowType and NewRowFromBuilder. The row class has a typed property and an Is…Null method for every column. As far as I can tell, most of these are unused. My working assumption is that callers read only DatabaseServer, DatabaseName, Collation and LastProcessedDate through the typed row, and reach rows through the indexer. The same pattern repeats in the sibling typed tables such as schemaTables, viewschemaColumns, tblRuleCategory and qryScriptRuleObjectNameHasSpace.

I'm removing members, not columns. The schema string passed to the base constructor stays exactly as it is, so filling, serialization and any code that reads a column by name, like row["Version"], keep working. Only the typed convenience accessors go. I keep GetRowType and NewRowFromBuilder, because they make the table produce schemaDatabasesRow instances, and the indexer cast depends on that. I could drop every typed accessor and switch callers to string indexing, but that loses type safety at the sites that actually read data. Trimming to what is used is the smaller, clearer step.

The main risk is a compile break. Before removing anything, I still need to search the whole solution for NewschemaDatabasesRow, AddschemaDatabasesRow, DatabaseCurrent, Version, TimesProcessed, SecondsAverage and every Is…Null name. That includes reflection or data-binding by property name, which the compiler won't catch. The same check applies to each sibling file I trim. A build of the full solution is the first test. After that, a fill-and-read test on schemaDatabases should confirm that all columns still load and that the four kept properties return the loaded values.